In the BK settlement result printing form, the calls to the shared helpers `SaveToDokuVerw` and `ClientUpdateIstAlt` are unqualified and depend on the helper module being in scope implicitly. New forms are being added and the other settlement forms call these helpers through `funktionen`. These calls should follow the same convention, so it is clear where each helper comes from and name resolution is not ambiguous. Printing behaviour must not change.

Right now frmBkAbrErgDruck calls `SaveToDokuVerw(Info)` once before `InitializePrintDialog`. It calls `ClientUpdateIstAlt(...)` twice, once in the BkEinzel branch with the "BkAbr Ergebnis Einzel.lst" template and once in the BkObjekt branch with the "BkAbr Ergebnis Objekt.lst" template. If the update check returns True, the method returns False before any data is read. All of these calls resolve to the shared `funktionen` helpers through implicit lookup. frmBkAbr is getting the same treatment: `ErstelleObjektBriefkopfDictionary`, `dhLastDayinMonth`, `SaveToDokuVerw`, `FormatObjBeBn` and `ConvertRtfToText` are being prefixed with `funktionen.` there. New forms such as frmHeHonorar already use `funktionen.MandSelect` and `funktionen.getAnschriftMehrzeilig`. Qualifying the calls explicitly seems better than adding or keeping a project-wide import. It makes the source of each helper obvious and avoids clashes if a form or base class ever defines a member with the same name.

Arguments and control flow stay exactly as they are. Only the qualifier changes, so the `bInDoku` and `bUpdate` handling stays the same. I still need to check that `funktionen` is reachable from this class, and whether other unqualified helper calls remain elsewhere in this file. A quick check is enough: the form compiles, and printing a single and an object settlement still opens the dialog and honours the outdated-client early return.